The fit's error lookup gives wrong values for x positions that fall between stored data points. It blends the wrong neighbouring errors, and between the last two points it does not interpolate at all. Both the single-value and the vector lookup should return the linear interpolation between the two points that bracket the requested x.

Both lookups find an index into mXData (i for one value, k in the vector version), return 1.0 or the exact mError on a match, and otherwise interpolate between that index and the next one. The index is probably the first point not below the requested x, so a value lying between points i-1 and i gets blended from i and i+1. That is an extrapolation from the wrong pair. The guard against the index being Size-1 also sends a value between the last two points to the fallback branch instead of interpolating. I want to keep the search and make the pair iMin = i-1, iMax = i.

For index 0 I clamp iMin to 0 and iMax to 1, so a value below the first point is extrapolated from the first two points, as the existing comment describes. The condition becomes "more than one point", so a single point still takes the fallback. I still need to check how the search reports a value beyond the last point, so that iMax cannot run past the array. Tests should cover a midpoint of each interval, especially the last one, a value below the first point, and a single-point series, with matching results from both lookups.